The Grasshopper plugin should build its conversions on the shared Rhino conversion layer, with those converters registered when the plugin host starts. Today they are not wired in. The components that fetch boards and organization users must keep compiling and behaving exactly as before.

This component gets the flat scene state through `Utilities.RunWithRetries`. A null result means every attempt failed. It then orders the objects by `CreatedTimestamp`, newest first, and wraps each one with `Utilities.CreateWrapper`. The bare name `Utilities` currently resolves to the VisualProgramming helper class. Once the plugin references the Rhino namespaces and registers their converters, that short name probably stops being unique. It could clash with another `Utilities` type or with the `Zalsavex.Plugin.Core.Utilities` namespace, so the call either fails to compile or binds to the wrong thing.

I will write `VisualProgramming.Utilities` at each call site. That resolves relative to the enclosing `Zalsavex.Plugin` namespace and makes the intent explicit. A using-alias would also work, but it hides the origin at the call site and would be needed in every affected file. The organization-users component needs the same fix, and I still need to check the other components for bare `Utilities` calls. Behaviour should not change: the null handling and the descending order stay as they are. A test should confirm that the scene list still comes back newest first and that a failed retry still takes the null path.